When I look at another player I can invite, the invite hint is drawn by the mod somewhere of its own instead of in the game's hover text beside the crosshair. The hint should appear in that vanilla hover text whenever the crosshair shows nothing else, so it feels native. It must not overwrite real hover text, and the mod's own drawing of the hint should then stay away.

Today the look-at invite hint comes only from DrawLookInviteHint, while LookInviteHoverText already builds the string: the looked-at name, a newline, the key tag and "Einladen"/"Invite". The game fills Hud.m_hoverName in UpdateCrosshair. So I'll add a Harmony postfix on Hud.UpdateCrosshair that writes our text into that label after the game has set it. If the label already has text, the player is aiming at something real and I leave it alone. Hooking after the game runs is what makes that check reliable. Writing into the label from our own per-frame drawing would race the game's update.

I'll look up m_hoverName and its "text" property through reflection once, cached behind hoverNameLooked, and skip quietly if either is missing. That way the mod does not depend on the label's concrete type. When I do write the hint, I'll record Time.frameCount in lookHintVanillaFrame. DrawLookInviteHint then needs to check that field and skip its own drawing that frame so the hint isn't shown twice, and I still have to make that change there. A test should confirm three things: the hint shows beside an empty crosshair, existing hover text is untouched, and the hint is never drawn twice in one frame.